The rate-editing test sets skill-grid cells straight through the view's value setter, so it never goes through the cell editor a user types into. Rates entered by hand could then fail to recalculate labour or split overtime hours while the test still passes. The test should enter the single-time and time-and-a-half rates the way a user does, so the test reflects real behaviour.

Right now the test calls SetRowCellValue on skillGridView for SingleTimeColumn and TimeAndAHalfColumn with 40m and 60m. Then it checks that the person's SingleTime and TimeAndAHalf come out as 8 and 2, and that task.LaborCost equals 8 × 40 + 2 × 60. Writing the value directly skips the active editor, so the parsing and validation that happen when a user commits a cell are never run. The cell-changed event that drives recalculation probably fires the same way either way, but that still needs a look. A bug that only shows when the editor closes would go unnoticed. The invoice test elsewhere is moving to the same style, opening the real combo editor and picking an item from it.

I'll add a small helper, Type. It focuses the column, calls ShowEditor, sets ActiveEditor.Text to the string, and calls CloseEditor. The test then uses it with "40" and "60". I am setting Text rather than EditValue because that is what typed input becomes, so the string-to-decimal conversion gets exercised too. The helper depends on the focused row already being row 0, which is the row the old calls targeted. The assertions stay as they are: the split hours and LaborCost must come out identical when the rates are typed in.